On the users maintenance form, the grid of users does not work reliably. When a cell is edited, the row's surname, given name and access flag are read back by names that do not match how the grid's columns are named, and the update to the users table can fail or write the wrong values. When a row is selected, the SSL checkbox does not reliably reflect the stored setting, because the value is not always text. Editing a user and loading a selected user into the fields should both work, with every field, the access flag and SSL shown and saved correctly.

The form reads data back out of dgvUsuarios by column name in two places. In the CellEndEdit handler it reads the current row's access flag and then builds an UPDATE against tbl00001tk from the "paterno", "materno", "nombre", "correo" and "clave" cells. In the selection handler it copies "Paterno", "Materno", "nombre", "cClave2", "correo", "SMTP", "Clavec", "Puerto", "SSL", "ident" and "Acceso" into the text boxes and checkboxes. The same logical column is spelled one way in one handler and another way in the other, for example "paterno" against "Paterno" and "materno" against "Materno", and the access column is written "Acceso" while the grid's column is probably named "acceso".

I take the root cause to be that these lookups drifted from the column names as they are actually defined where the grid is built and bound. Those definitions live outside these handlers and may be changing in the same piece of work, so I still need to look at them to confirm the exact spelling of each name. My aim is one spelling per column: "Paterno", "Materno" and "Nombre" capitalised, and "acceso" in lower case, used the same way in both handlers. The SQL column names inside the UPDATE string (Paterno, Materno, Nombre, Acceso, email) refer to the table, not the grid, so they stay as they are. "correo", "clave" and the other lookups already match and stay unchanged.

One could argue that if name lookups on the grid ignore case, the spelling does not matter. I do not want to depend on that. Using the exact defined names removes any doubt, keeps both handlers consistent, and makes it easy to search for every place a column is used. Renaming the grid columns to match the old lookups is the other option, but the lookups are the inconsistent side, since they disagree with each other, so I fix the lookups.

The SSL check compares the cell's Value to the string "True". If that column is bound to a Boolean field, the comparison goes through late-bound conversion, which is fragile. Wrapping the value in CBool reads a Boolean directly and still accepts the strings "True" and "False", so I use that. The edge case is a null or DBNull SSL value: CBool throws on DBNull. I need to check whether the selection handler's error handling covers that, and whether the column can be empty for older users. The access flag keeps its comparison of acceso1 to "True" followed by the mapping to ".T." or ".F.", so that behaviour is unchanged.

Nothing else in these handlers should need to change, apart from confirming that the designer or setup code that names the columns matches these spellings. The handler name dgvUsusarios_CellEndEdit carries a typo, but it is wired up through Handles dgvUsuarios.CellEndEdit, so it works and I leave it alone.

A test should edit the surname, given name and email of a row, end the edit, and check that the update reaches tbl00001tk with those values and with Acceso set to .T. or .F. to match the checkbox. It should select users whose SSL is true and whose SSL is false and confirm that chkSSL follows, and the same for chkDesac with the access flag. If SSL can be null, a row with no value should show how the form behaves and whether that is handled cleanly.